The product behaviour scripts are full of redundant casts around Instantiate calls, written as "as GameObject" or "(GameObject)", plus at least one needless "(Material)" cast when reading the modifiable material list. They add noise, make call sites longer than needed, and hint that Instantiate returns a loosely typed object when it returns the prefab's own type. We want these casts gone across the product behaviour family so the code reads cleanly and consistently. Behaviour must not change: the same objects are created, parented, activated and assigned.

Throughout ProductBehaviour, every clone is produced by something like Instantiate(m_ProductBtnPrefab) as GameObject, or Instantiate(modelPair.MainShellObj) as GameObject passed straight into ReplaceObject. The same pattern repeats for the key holes, the left and right door frames, the interior, shell, doors, handles and sliding door. In the material loop, each entry of m_ModifiableMaterialList is cast with (Material) before use. The subclasses (TVUnitBehaviour, StudyTableBehaviour, BookshelfBehaviour, DresserBehaviour, StudyWallUnitBehaviour, KidsWardrobeBehaviour and probably more) mix "as GameObject" and "(GameObject)" for the same purpose.

These casts are leftovers from when Instantiate only came as the non-generic overload returning UnityEngine.Object. Unity now has a generic Instantiate<T> that returns T, and C# picks it whenever the argument is typed as GameObject. So the result already has the right static type, and the cast does nothing except add noise. The two cast styles also hint at different intent: "as" hides a failure as null, while a direct cast throws. That makes a reader stop and wonder which outcome is wanted, when in practice neither can happen.

The fix is to drop the cast and let the generic overload infer the type. I could instead standardise on one cast style, or call Instantiate<GameObject>(...) explicitly. Both keep redundant information in every call. Inference is shorter and matches what the compiler already does. For m_ModifiableMaterialList the same reasoning applies. Since I'm dropping the cast and assigning directly to a Material local, the list is probably already declared as a Material array. I'll confirm that declaration before relying on it.

The one real edge case is a source field typed as UnityEngine.Object, or as a Component, rather than GameObject. With no cast, Instantiate would return that type, and assigning it to a GameObject variable or passing it to ReplaceObject would fail to compile. That outcome is acceptable, because it surfaces loudly rather than changing runtime behaviour silently. Still, I need to check the declared types of m_ProductBtnPrefab, m_KeyHoleObject, the frame model fields on frameModelInfo, every object on InteriorsManager.ModelDepthPair, the ParentModelObj fields of the various pair types, and ProductInfo's ModelObject. In TVUnitBehaviour the result goes into a var and then has .transform, SetActive and GetComponent<ProductBehaviour>() called on it. If ModelObject were not a GameObject, SetActive would not resolve there, so the compiler guards that spot too. Where "as GameObject" was used, the old code could in theory have produced null. With correctly typed sources that path never existed, so no null handling is lost.

Everything else at these call sites stays as it is. The ReplaceObject arguments, including the template transforms and the boolean flags, are untouched. The SetParent and SetSiblingIndex calls, the Destroy-before-recreate guards on leftFrame and rightFrame, and the HangingLoft branches all stay the same. The cleanup should cover all subclasses of ProductBehaviour and any other script using the same pattern, so the codebase stays consistent. A project-wide search for "as GameObject" and "(GameObject)Instantiate" will find the rest.

There is no behaviour to test beyond compilation, since the emitted calls resolve to the same generic method. The meaningful checks are that the project builds cleanly after the edit, and that a quick pass in the editor still works. In that pass, placing a product, swapping its interior and depth, changing door frames and toggling key holes should all produce the same hierarchy and layers as before. That includes the "Doors" layer on the shell and sliding door.